The swipe-hit handling in the Scoll component is hard to read. The minimum-movement threshold field is called length1, which says nothing about its purpose and sits right next to an unrelated length field. Every per-tag branch in the hit dispatch names its component obj, and the re-test under the new finger position uses temp. Anyone maintaining the hit code has to decode these names each time. I want the fields and locals renamed so that each name says what it holds. Behaviour must stay exactly the same: same thresholds, same hit targets, same calls.

The update loop compares the current touch position against the stored mouse position. It only tests for a hit when Vector2.Distance between them exceeds length1, which is set to 1f. The comment above that check already spells out the intent: moves of 1 pixel or less are not tested for hits. The field name says none of that. Worse, it reads as a sibling of length (15f), which is a different value, so a reader could easily assume the two are related. I'll call it minSlideMove. That matches the comment, and it makes the strict greater-than comparison read naturally: a move has to be larger than the minimum to count.

The dispatch blocks branch on the tag of the jumpEnemy collider, or on the tag or name of its grandparent. Each branch fetches a component from the parent or grandparent and calls SetBroke, Dead(true) or OnHurt. Every one of these locals is named obj, across two near-identical blocks and again in the ReverseBoss helper. Because each obj lives in its own branch scope, nothing collides. Still, every branch reads the same, and it's easy to lose track of which type is in hand. I'll name each local after what it is: decoration, stone, plane, stoneBoss, treeBoss, smallEnemy and reverseEnemy. The ForestBossStone local becomes stone rather than a longer name, because the tag is SmallStone and the short form reads well beside plane.

The re-test at the bottom probes GetJumpEnemy at the new position. It sets isFlyEnemyPressed from whether anything was found. Then it marks isFingerExit when nothing was hit or when the hit object differs from preJumpEnemy. Here temp is the object under the finger now, so touched fits, and the comparison against preJumpEnemy reads as intended.

I'm considering whether to go further and fold the two duplicated dispatch blocks into one helper. The code clearly invites it. The only visible difference is that the first block also clears isFingerExit. But merging them changes control flow, not just names, and I want this change to be purely mechanical so it is trivially reviewable. Deduplication can follow separately once these names make the shape obvious. For the same reason I'm leaving other opaque names alone for now, such as xpo, ypo, wh, length and angleValue. I'm also not touching the odd indentation in the ReverseBoss helper.

Edge cases are few, since this is renaming only. minSlideMove is private, so no other class should reference it. A Unity serialized field would lose its inspector value on rename, but this field is private and carries no serialization attribute in the declaration I'm editing, so that should not apply. It's probably still worth a quick project-wide search for length1 to confirm there is no reflection or string use. The new local names must not shadow fields of the class. I should check that no field is already named decoration, stone, plane, touched or the others. If one is, the compiler won't complain, but readers may get confused.

For testing, behaviour should be identical. A play-mode check worth pinning down: a touch move of exactly 1 pixel produces no hit, and a larger move does. Each tagged target type still receives its call, whether SetBroke, Dead(true) or OnHurt with the same arguments. Sliding off a target or onto a different one still sets isFingerExit so the next contact is a fresh hit. A clean compile plus that manual pass should be enough.